Several identifiers in the Dragon UI code are misspelled or misleading: SortByPrioirty, locals such as nBlok, DNLd and Upld, KELOBYTE, and a closing handler and a notify-icon handler whose names do not match what they do. This makes the code hard to read and search. Correct these names everywhere they are used, without changing any behaviour.

The public method SortByPrioirty is misspelled. Its callers are the mode-switch handlers and bnSortPriority_Click, so the rename to SortByPriority has to reach every call site or the build breaks. In the refresh loop, the locals filled by API_DrawListMem are called nBlok, DNLd and Upld, next to nPriority, nSendLimit and nRecvLimit. I want them to read nBlock, nDownload and nUpload so they match the n-prefix style. They are passed by ref in the same positions and then go to RefreshUIBWLock and RefreshUIBW in the same order. Only the names change, so argument order and the comment about zeroed locals stay valid. Renaming the native API itself would touch the interop declaration, so I leave it alone.

Other files need the same kind of cleanup. KELOBYTE becomes KILOBYTE, and its uses need checking. DataWindow_Closing becomes MainWindow_Closing; the XAML Closing attribute probably references this handler and needs a look. notifyIcon_DoubleClick is wired to Click, so I rename it to notifyIcon_Click. A few locals also get clearer names: _isLock, and fLimt/fRate become fDownloadRate/fUploadRate. The SP_CF_Wifi_1.png path change depends on the real file's casing inside the resources.

No behaviour changes, so a clean build is the main check. A quick manual pass should confirm that the sort button, mode switches, tray click and window close still work, and that the Wi-Fi image loads.